Two bugs in the sensor view model need fixing. ParseAddresses returns true for text that is neither a valid address pattern nor "ALL", such as "abc" or "1;2", and leaves the selection empty. SaveData truncates an existing file even when overwrite is false, which silently destroys saved readings. Invalid input should be rejected, and an existing file should be kept unless overwriting is requested.

In ParseAddresses, when the text does not match the pattern, the else branch only handles "ALL" by sharing SensorList. Any other text falls through and the method returns true with nothing selected, so a caller cannot tell bad input from success. The smallest fix is to return false in that branch when the text is not "ALL". That matches how an empty string already reports false. SaveData always opens the file with FileMode.Create and ignores the overwrite flag. I will choose FileMode.CreateNew when overwrite is false. The open then throws IOException on an existing file before anything is written, so the file keeps its contents. I prefer this to a separate File.Exists check because it does not race with other writes and needs no new error path.

Callers that pass false probably need a look to see whether they handle that exception. For the tests, "abc" and "1;2" should return false. A save with overwrite true should write the header and rows. A later save with false should throw IOException and leave the file unchanged.